Once every puzzle box is finished, the active profile's puzzle id sits past the last puzzle. Replaying the box then asks the gallery to reveal a prize index that does not exist, and tracking records that bad index too. Replaying should reveal and track the last puzzle's prize again.

Today, on completing a box, the controller copies ProfileManager.ActiveProfile.PuzzleId straight into GallerySceneController.revealPrizeIndex and passes the same id to TrackingHelper.PrizeUnlocked. Afterwards it moves the id up only while it is below PuzzleJewelHelper.GetPuzzleDefCount(), so the id can end up equal to the count. When that happens the box replays the last puzzle, but the reveal index is one past the final valid index. Fixing this in each consumer would spread the same check around. Instead I clamp once with Mathf.Min against the count minus one and use that value for both the reveal and the tracking call. I leave the increment guard as it is, so the id stays at the count.

The test should finish every box, collect the jewels again, replay PuzzleBoxScene and place all shapes. It then checks that the "Prize" sprite is PrizeOrder.GetPrizeSpriteName(3), the last prize, and that PuzzleId is still 4.